When a notification is dismissed with a comment, and the flow began on that notification's detail page, the app goes back to the detail page. That page still offers to dismiss a notification that is already dismissed. After a dismissal with a comment, the user should land back on the notifications list, the same place the detail page's own Dismiss leads.

Today the dismissal view model calls DismissNotificationAsync with the comment and then does a single Navigation.PopAsync. That is correct when the dismissal page was pushed from the list. When it was pushed from NotificationDetailPage, though, one pop only uncovers the stale detail page. The fix is to check the navigation stack before popping. If there is more than one page and the page just under the top one is a NotificationDetailPage, I pop twice. I use PopAsync twice rather than PopToRootAsync because the list may not be the root, and going to the root could unwind more than this flow pushed. The stack check has to happen before the first pop, while the dismissal page is still on top. The Count > 1 guard stops an out-of-range index.

This needs a using for EvdaTo.Mobile.Views. A test should go View → "..." → Dismiss with Comment → pick a comment → Dismiss. It should then assert that NotificationsPage shows, that no NotificationDetailPage is left on the stack, that the server has recorded the comment, that the list drops that notification, and that the session is still valid.